The generated vSphere API classes are full of casts that do nothing: a typed null for the ignored handler argument in the obsolete two-argument constructors, `(object)` on every query and path parameter value, and explicit `IApiResponse` or `String` casts where the implicit conversion already applies. They add noise to already long files, trigger redundant-cast analyzer warnings, and make reviewers wonder whether a cast is steering overload resolution. Please drop the unneeded casts across these API classes. The request building, error reporting and constructor behaviour must not change at all.

In this folder API class, the obsolete constructor taking an `HttpMessageInvoker` and an `HttpClientHandler` chains to another constructor with `(String) null` and `(HttpClientHandler) null`. Both the blocking and async list methods wrap each of `filter`, `folders`, `names`, `parentFolders` and `datacenters` in `(object)` before passing it to `QueryParameter`. The error check passes `localVarResponse` to `_exception` through an explicit `(IApiResponse)` cast. None of these casts changes what the code does. `QueryParameter` takes its value as an object anyway, and the response type presumably implements `IApiResponse`, so the conversion happens implicitly. The casts only add clutter and redundant-cast warnings.

Most of these casts can simply go, but the constructor chain needs care. The first null passed to `this(...)` has to stay typed. If it were a bare null, the call could match more than one three-argument overload whose second parameter is a reference type, and the compiler would report an ambiguity. The third argument is different. Once the second argument is fixed as `String`, the only candidate should be the overload whose third parameter is `HttpClientHandler`. So I keep `(String) null` and drop the cast on the third null. I still need to check the full set of constructors in each class. If any class has a second three-argument overload with a string in the middle, the compiler will tell me, and that class keeps its typed third null.

I considered removing every cast mechanically, including the typed first null. I decided against it, because that is exactly the case where the cast selects the overload. The aim is less noise with identical binding, not a blind search-and-replace. For the same reason, I leave the null checks and parameter names alone. Only null omits a parameter. An empty list still gets added. `parentFolders` still goes out under the key "parent_folders", and the style stays "form" with explode set to true.

The same cleanup applies to the sibling API classes. One builds `ApiClient` with `(String) this.Configuration.BasePath`, which is already a string. Others pass path and query parameters through `(object)`, and others pass the response to `ExceptionFactory` with an `IApiResponse` cast. Some nearby comments describe these casts. One, for example, says the cast to `IApiResponse` selects the interface form the factory delegate takes. Those comments probably need rewording or removal so they do not describe code that no longer exists. I also want a build with analyzers enabled, to confirm that no remaining cast is still flagged and that no overload changed.

There is one edge case worth a check. If `QueryParameter` or `PathParameter` had an overload taking a more specific type, such as a string or a collection, removing `(object)` would silently bind a different constructor. That is likely the one real risk in this change. So I need to look at the constructors of those two types before relying on the change being purely cosmetic. The same goes for `_exception` and `ExceptionFactory`: the delegate's parameter type should be the interface, so the implicit conversion picks the same path.

Tests should pin behaviour, not syntax. For the folder list in both sync and async forms, I want tests showing that a null argument adds no query key, that an empty list still adds its key, and that `parentFolders` serializes as "parent_folders". A test should also confirm that the exception factory receives "VcenterFolderList" with the response and that a non-null result is thrown. Finally, a test should show that the obsolete two-argument constructor still builds a working instance and ignores the handler.